The TcpManager facade passes on received packets, but its send and error delegates never fire. Code that sets TcpManager's SendTcpHanler or TcpErrorHandler never hears about a completed connect/send or a connection error, such as the server closing the connection. Both should reach the manager's delegates, as received packets already do.

Today the TcpManager constructor subscribes only HandleTcpCmd to TcpClient.getInstance().ReceiveTcpHanler, and HandleTcpCmd forwards the packet to the manager's own ReceiveTcpHanler delegate if one is set. The manager also exposes SendTcpHanler and TcpErrorHandler, but nothing connects them to the client's SendTcpHanler and TcpErrorHandler events, so assigning them has no effect. I will follow the existing receive pattern. I add HandleTcpSend and HandleTcpError, each null-checking and invoking the matching manager delegate, and subscribe both in the constructor next to the receive subscription. Routing through the manager's instance methods, instead of having callers subscribe to TcpClient directly, keeps the facade the single place to set handlers.

The constructor comment warns that every new instance adds another subscription, and Destroy does not remove the old one. The new subscriptions inherit that, so I am not changing the lifetime behaviour here. The class summary should now say "their subscriptions". A test should set both manager delegates, connect to a local server with TcpManager.connectWithIP, and check that the send delegate fires exactly once on connect. It should then close the server's clients and wait until the error delegate receives the server-closed message.